Some Microsoft Dynamics CHE exports name the number column of the general ledger account table (fibukonto.txt) "Nr." in index.xml rather than "Nr", which is how the customer and supplier tables already spell it. The import needs to read such an export just as it reads one that says "Nr": same accounts, same names, same balances in Saldenliste.csv. Without that, real exports may lose their ledger accounts, and nothing in the tests guards the case.

The existing MicrosoftDynamicsCHE test runs the sample data and checks the balances 1119 on 1200 and -119 on 8400. In that sample's index.xml, the first VariableColumn of the FibuKonto table is named "Nr", so the spelling "Nr." is never exercised for the ledger accounts. The import probably finds its columns by the names given in index.xml. I still need to check whether the FibuKonto lookup accepts "Nr." as the person tables do, or expects exactly "Nr". If it does not accept it, the lookup has to be widened. Otherwise a test is enough to pin the behaviour down.

I would rather not add a second copy of the sample data. The test copies the MicrosoftDynamicsCHE files into a subfolder "nrpunkt" under Arbeit and rewrites index.xml with a string Replace. The search text includes the FibuKonto name and its validity range, so only that table's column changes and the person tables are left alone. The test then runs Lauf on that folder and compares the whole of Saldenliste.csv: the header, then 1200 "Bank", 4930 "Bürobedarf" and 8400 "Erlöse 19%", each with opening balance 0 and balances 1119, 50 and -119. Checking the names as well as the balances proves the account master was really read. The file needs a using for System.IO for Path, Directory and File.